The target system settings editor has fallen out of step with the shared model types it relies on. It still refers to target system models, a communication type and an issue severity by names that no longer match, so the settings page cannot be built. Please bring the page back in line. The behaviour should stay as it is: the empty and simulated models (900000, 800000) hide both settings groups and the license button; ADS targets show the ADS group; the custom OPC UA model (700000) enables its extra fields; and informational messages still reach the user.

The page's code-behind decides which settings group to show. If there is no current target system, or its model is one of two ADS entries named PLC_ADS900000 and PLC_ADS800000, it collapses the ADS and OPC UA group boxes and the license button. Otherwise it switches on the communication type, using a case named Ads for the ADS group, and then shows the license button. It sets IsCustomOpcUa only when the model equals PC_OPCUA700000. The message handler sends Severity.Information to the shell's information prompt.

The model and shared types these refer to now use other names. The 900000 and 800000 entries are Empty and Simulated, 700000 is Custom, the ADS communication type is ADS, and the informational severity is Info. The view model for this page is being moved to the same names: it now tests for TargetSystemModel.Custom where it used to test Opc, it drops the ComfortPanel70 watermark branch, and it builds the ADS test connection with ConnectionType.Ads. I could add aliases under the old names to the enums so this file compiles unchanged, but that would keep two vocabularies alive. It would also hide the fact that the view and the view model disagreed before: one keyed custom OPC UA on PC_OPCUA700000 and the other on Opc. Renaming the callers makes both sides agree on Custom, so I will do that.

Edge cases stay as they were. A null target system still hides everything and leaves IsCustomOpcUa false, because the null check short-circuits before any model comparison. The OPC UA case and the error severity are not touched. The comments should name the new members but keep the numeric model codes, so the mapping to the old catalog numbers stays readable. I also expect the imports for the files service and Calsavex.Connectivity.Types to be unused after the rename, so I will drop them and let the build confirm it. Any other code that matches on the old member names still needs a look.

A test should check four things. Empty, Simulated and a null target each collapse both groups and the license button. An ADS target shows only the ADS group and the license button. Only the Custom model sets IsCustomOpcUa to true. An issue with Severity.Info is passed to InformUserForInformation with its message.